The managed wrapper for IBririnexNetwork declares fields meant to hold native pointers for its IL2CPP class, its two fields (swigCPtr, swigCMemOwn) and its methods: construction, getCPtr, Finalize, both Dispose overloads, and the P2P token, IP count and IP/port queries, both plain and by index. Nothing fills these in. As a result, calls from managed code into the network interface have no native method to invoke, and the wrapper cannot be used. The wrapper should bind to the real class in Assembly-CSharp-firstpass.dll the first time the type is touched, the same way the other Bririnex interface wrappers are meant to.

Right now IBririnexNetwork has only the pointer constructor that forwards to the base. Its static NativeFieldInfoPtr_* and NativeMethodInfoPtr_* members are declared, but nothing assigns them. The class pointer in Il2CppClassPointerStore<IBririnexNetwork> is probably also never set here. Each wrapper method then passes a zero method pointer into il2cpp_object_get_virtual_method or il2cpp_runtime_invoke. That goes wrong at runtime instead of reaching the native P2P calls.

The fix follows the shape the code already expects: a static constructor that resolves everything once, on first use of the type. It looks up the class by assembly "Assembly-CSharp-firstpass.dll", namespace "IxvaRia.Bririnex" and name "IBririnexNetwork", stores the pointer, and runs il2cpp_runtime_class_init so the native static state is ready. Only after that does it fetch the field and method infos. I could resolve each pointer lazily inside each method instead, but that spreads lookups around and adds null checks on hot paths. The static-constructor pattern is what the sibling wrappers IBririnexRemoteStorage, IBririnexAchievement, IBririnexFriends and AccountStorage are getting, so keeping to it stays consistent.

Overload resolution needs care. GetIl2CppMethod matches on name, return type and parameter type names. Dispose exists twice, once with no parameters and once taking a bool, so each gets its own parameter list. The same holds for GetP2PIpAndPort, which takes an int and a uint passed by reference, against GetP2PIpAndPortByIndex, which takes two ints and a by-reference uint. The by-reference parameter has to be rendered with RenderTypeName<uint>(true), or the lookup will miss. Return types need the same care: void methods use "System.Void", and the others use RenderTypeName for string, int, or HandleRef from Il2CppSystem.Runtime.InteropServices for getCPtr. The .ctor entry takes IntPtr and bool, and that signature should be checked against the native class.

The order inside the static constructor matters. The class pointer has to be stored before any field or method lookup, because every lookup takes it as the class argument. If the class can't be found, every later pointer would be zero. That is the same failure mode as today, only now it can be told apart from never having tried. I'll keep the field names exactly as they are in native code, swigCPtr and swigCMemOwn.

Other files need the same treatment. The remote storage, achievement and friends interfaces, and AccountStorage, are getting matching static constructors, and some further wrappers probably need one as well. The member names assigned here must match the declarations already in the class exactly, such as NativeMethodInfoPtr_GetP2PIpAndPortByIndex_Public_Virtual_New_String_Int32_Int32_byref_UInt32_0. A mismatch is a compile error, which is at least easy to catch.

A test should touch IBririnexNetwork inside a loaded game and check that the class pointer is non-zero. It should also check that both field pointers and every method pointer are non-zero. The two Dispose entries should resolve to different pointers, and so should the plain and by-index IP/port lookups. With a live native object, calling GetP2PIpCount and GetP2PToken should return without raising an exception from RaiseExceptionIfNecessary.